Under Mono, the batch window has two problems. A drawing that is already open is not marked as opened in the list when its path uses a different separator. And when the user presses OK and then cancels the save prompt, the window closes anyway. The list should show open drawings correctly, and cancelling should keep the window open.

The loop that marks open documents compares `lvItem.CADDrawing.FullPath` directly with `pFileName`. The list builds its paths with backslashes, but the open document can name the same file with forward slashes, so the comparison fails and `IsOpened` is never set. I'll pass both sides through `Path.GetFullPath` so the comparison is between normalized full paths. I expect that to resolve the separator mismatch on Mono, but I should confirm it. The comparison stays case-sensitive. `GetFullPath` throws on an empty or malformed name, so the callers that supply `pFileName` still need a look.

The OK handler sets `DialogResult = OK` and then calls `Close()`. Under Mono, setting `DialogResult` already starts a close, and that close asks whether to save. If the user cancels, the form resets `DialogResult`, but the unconditional `Close()` runs straight after it anyway. I'll call `Close()` only while `DialogResult` is still OK. The alternative is to drop `Close()` altogether, but that would break the runtimes where setting `DialogResult` alone doesn't close the window.

The related create dialog needs the same treatment. Its button should stop carrying `DialogResult.OK`, and its handler should set OK itself once the work succeeds.

Tests should check two things. A drawing opened under a forward-slash path should show as opened. Cancelling the save prompt should leave the window open.